In the score display script, the text mesh field is named `creditsCountText`, but it shows the player's score, not credits. The name misleads anyone reading the score code. It should be renamed to match what it shows, with no change in behaviour.

`ScoreCount` subscribes to `GameData.Instance.ScoreCountEvent` in `OnEnable` and fetches its `tk2dTextMesh`. On each event, `ScoreCountChange` writes the integer score into that mesh, and then, only in endless mode ("WuJin"), does the endless-mode handling. The field is private and called `creditsCountText`, which looks copied from a credits counter. Someone reading `ScoreCountChange` could think credits are being updated. I'll rename it to `scoreText` and leave everything else alone: the subscription, the `GetComponent` call, the `(int)` truncation and the `MaxScoreIcon` logic.

The field is private and not serialized, so renaming it should not break scene or prefab references. Every use sits inside this class: the assignment in `OnEnable` and the write in `ScoreCountChange`. Both must change together or the class won't compile. I'm doing similar misleading-name cleanups in other scripts alongside this one. No test needs changing, since behaviour is the same. A quick check that the score text still updates in normal and endless modes covers it.